The schema files that declare web settings don't agree on how a setting is declared. One file labels the command key "updates", another "setterKey", another "successorKey", and another "source". The JS value converters are called serialize/deserialize in some places and proxy/reverse in others. So declarations can't be copied from one schema to another, and it is hard to tell which argument does what. This viewer schema should use the same names as the rest. Its default view mode should fall back to an enum member that actually exists. State and command keys must not change.

Every entry in this viewer schema builds a Setting, either Setting<T> or Setting<T, TJs>, with named arguments. The command key is passed as "updates", and the two converters on typed settings are passed as "serialize" and "deserialize". The getter and setter are already named "getter" and "setter". The other schemas in the settings UI use different names for the same slots: setterKey, successorKey and source for the command key, valueGetter/valueSetter, and proxy/reverse for the converters. The ReadOnlySetting calls pass valueGetter. With this many spellings of one constructor, I can't read a declaration at a glance, and it is unclear which spelling the Setting constructor really expects.

I'm settling on one vocabulary everywhere: stateKey, commandKey, getter, setter, toJs and fromJs. "commandKey" matches what the argument holds, a "set…" command name, and it pairs with stateKey. toJs and fromJs state the direction of each conversion, which serialize/deserialize and proxy/reverse leave vague. Keeping the arguments named, not positional, means a later reorder of constructor parameters can't quietly swap the two lambdas. In this file the change is only argument names, apart from one fix below. Every state key string, command key string and mapping table stays as it is, so the frontend sees the same contract.

The fix is in DefaultViewMode. Its deserializer maps "threePane" to ThreePane and everything else to CompareRunner.ViewerViewMode.SinglePane. The view mode enum elsewhere now has SingleDocument, SideBySide, Inline, ThreePane and the others, so SinglePane probably no longer exists and this line would not compile. I'm changing the fallback to SingleDocument. The serializer still sends anything other than ThreePane as "singlePane", so a value like SideBySide stored in configuration would come back from a round trip as SingleDocument. That lossy behaviour was already there, and I'm not widening the JS vocabulary in this change.

Two entries need care. The defaultTagSelections and statusTags settings pass their JSON conversion lambdas positionally after the named getter and setter. C# only allows that while each named argument is in its own position. Renaming "updates" to "commandKey" keeps the order, so those calls should still bind. Still, once the constructor is updated I need to confirm the positional lambdas land on the converter parameters. ActiveTab and the two provider-backed bool settings have no converters and only need the commandKey rename.

This is not a local edit. The Setting and ReadOnlySetting constructors have to expose these parameter names, ReadOnlySetting apparently taking getValue. Every schema that builds one has to move in the same step, or the build breaks: the task-runner preview settings, comparison/viewer settings, internal settings, and probably others I still need to search for. The FEBundle enum mappings are moving to the renamed enum members at the same time, and they have to line up with the SingleDocument fallback here.

Tests should fix the observable contract, not the parameter names. For each setting in this schema I'd check that the state key and command key strings are unchanged. For the enum-backed settings I'd check that every listed enum value converts to the expected JS string and back, and that unknown input takes the fallback branch. For DefaultViewMode that means ThreePane round-trips, while "singlePane", null and any other string all give SingleDocument. Summary bar, change list and navigation shortcut settings should still send their default string for unlisted enum values.